The user search filter returned by GetFilter can still end with a dangling " AND " or " OR " before the closing parenthesis. SQL built from it then fails. The filter should come back as clean SQL that drops straight into a WHERE clause, whichever search fields are filled in.

The filter text is built as a sequence of clauses, each followed by its connective. The code then strips a trailing " AND " (five characters) and a trailing " OR " just before a closing ")". The clauses now probably end with the connective followed by a carriage-return/line-feed pair. So the tail is " AND\r\n" or " OR\r\n)", neither five-character comparison matches, and the dangling connective stays in the SQL.

I will match the six-character tails instead. For AND I remove all six characters. For the OR case I remove five starting at Length - 6, which drops " OR\r\n" and keeps the ")". The literal "\r\n" has to match exactly what the builder emits, so I still need to check that it appends CRLF rather than a bare newline. The guard only tests for an empty string, so a filter shorter than six characters needs a look before Substring is called.

A test should fill in Nome and GenericFilter, run "SELECT count(*) ... WHERE " plus GetFilter(), and expect one row back.